When the launcher's update window is closed while an update is still running, the process can exit before the running update script has been killed, which leaves that work half-done and out of control. Closing the window should keep the process alive until the in-progress update has finished or been stopped, and the client must still not launch afterward.

Right now BeginUpdate runs Update on a background task via Task.Run and awaits it. FormClosing only sets the volatile closing flag, and after the await the code returns early if closing is set, so the client is not started. Nothing holds the process open, though. The window closes, the app can exit, and the background Update may be torn down before it reacts to closing. Judging from the intent, it probably kills a running script when it sees the flag. If the process dies first, that script is never killed.

I'll keep a reference to the running task in a field, assigned in the same expression that is awaited, and have FormClosing set closing and then Wait on that task if it exists. I'll catch AggregateException, because any failure in Update is left to the await path, and closing should not throw. This blocks the UI thread, and that is acceptable because Update runs on the thread pool. The continuation after the await will run later, or never, so it must not be needed to finish the wait. The closing check stays in place, so no launch happens after a close. A test should close mid-update, confirm that the script is killed before the process ends, and confirm that the client does not start.